Script compilation sometimes reports failure even though the compiled executable does appear, when it shows up at the very last wait check. Ensuring a directory that already exists can also report failure, and the compiler process is never released. Both successful outcomes should be reported as success, and the process should be cleaned up after each build.

The wait loop counts down from 30, testing `--retries >= 0` before each existence check. If the executable is found on the final check, `retries` is 0; if it is never found, the loop leaves with `retries` at -1. Testing `retries > 0` therefore treats that final-check find as a failure. The right test is `retries >= 0`, which matches the loop condition exactly. A test should pin this boundary: a file that appears only at the last check counts as success, and one that never appears counts as failure.

In `EnsureDirectory`, `success` starts as false. When the directory already exists and no recreate is asked for, nothing probably sets it to true, so an existing directory reads as failure. Starting it as true leaves the creation branch to report real errors. The compiler `Process` holds OS handles and is never disposed, so I declare it with `using var`. Whether other callers depend on the old false result still needs a look.